The compiler warns about unused local variables in two places of this form. One is in the setup code that reads the ".pa" file into the channels grid. The other is in the colour-picker handler. Neither variable is ever read. Clear out this dead code so the build is cleaner and the code is easier to read, with no change in behaviour.

Two locals named strTemp are dead. The first is declared as string.Empty just before the StreamReader opens Pub.strFileName + ".pa". Nothing after it in that method seems to use it, so it only causes a warning. The second is in the colour handler. After dlg.ShowDialog() it builds "000000" plus the decimal value of dlg.Color.ToArgb(). That value is never read. The handler then stores R, G and B into Pub.ChannelColorRed, ChannelColorGreen and ChannelColorBlue directly. It looks like an abandoned try at formatting a colour string.

I'm deleting both declarations and not trying to repurpose them. Before deleting the first one, I'll search the rest of that method to confirm it is never assigned or read. Convert.ToInt32 and ToArgb have no side effects, so dropping the second expression changes nothing. The Pub colour assignments stay exactly as they are, so the behaviour is unchanged. A build without those warnings, plus a quick check that picking a colour still sets the Pub channel colour fields, should be enough.